The goods report by movement date does not reflect what the stock documents actually move. A posted waybill shows nothing under receipts. The closing balance therefore does not equal the opening balance plus receipts less issues. The same likely holds for other documents that bring goods in or take them out, such as inventory surplus, unpacking, cancelled postings and displacements. Every stock posting should leave a record that the movement-date report can count, in or out. Then the report's receipts, issues and closing balance agree with the lots, and the report can be trusted for reconciliation.

The existing test for the movement-date report saves a snapshot of 10 on the lot and makes a sale and a write-off. It then asserts that "Итого по приходу" is zero. That zero is only true because nothing posts goods in. The report reads the lots' ledger, the StockAction rows, and counts TypeChange NoChange as goods in and anything else as goods out. Today the checks write StockAction rows. The stock moves in StockMoves, however, only adjust the Stock and add a StockLog. Income and Outcome take no document at all. So a waybill posting, an inventory surplus or an unpacking changes quantities that the report never sees.

The fix belongs where the quantity changes. Income, Outcome and the spend path should each return a StockAction next to the StockLog. To do that they need the document, so I add a BaseDoc parameter. A single helper, StockMoves.Action, maps the document's InventoryDocType to an ActionType. It throws for a type that does not move goods, and it sets NoChange for income and Dec for outgo. ActionType needs values for the stock documents. The existing numbers stop at CheckReturn = 2, so I continue from 3 and note that these numbers are this client's own. Writing the rows inside the report instead would mean recomputing history from documents. Keeping the ledger written at posting time matches how the checks already do it.

One catch: the waybill posting creates a new Stock in the same session, and that lot gets its id only when it is written. StockAction copies StockId in its constructor, so it would copy an empty Guid. I give StockAction a private reference to the stock and read its id lazily. Setting StockId explicitly clears that reference. Places that create lots directly, rather than through Income, need the row saved by hand: the waybill's line loop, the lots made for a displacement's destination, and unpacking's destination units, which come in as the line quantity times the destination's Multiplicity. Every caller of Income and Outcome has to pass the document. The cancel paths pass the original document, so the reversal is attributed to it. Other callers outside these files still need a look.

Unrelated but nearby: the displacement loading query should also fetch Address and DstAddress. This is probably needed because posting now touches the documents more.

The test should post a waybill with one line of 5 at supplier cost 80 and retail 120, through BaseDoc.PostDocument, the way the screens do. The report should then show a "Приходная накладная" row of 400 / 600 with counterparty "Протек", and a receipts total of 400 / 600. Sales and write-off stay at 180 / 300 and 120 / 200. The closing balance should be 700 / 1100, which is opening plus receipts less issues. I also turn the test async instead of calling Wait.